The battery status label is wrong while a battery charges. A low or high battery that is charging only ever shows "充電中", because the plain charging case always wins. The label should show "低(充電中)" and "高(充電中)" when those apply, and "充電中" only when no level is reported, so users can see their charge level.

The code reads BatteryChargeStatus through reflection and turns its ToString() value into a label. It does this with a run of independent if checks, so the last match wins. Right now "Low, Charging" is tested early and "Charging" is tested last. Any value that contains "Charging", such as "High, Charging" or "Low, Charging", ends as "充電中". The combined labels never show, and the old comment says so. I could switch to an if/else chain or test the flags directly, but that would change the whole block. It is simpler to keep the "last match wins" rule and reorder the checks from general to specific. The plain "Charging" check moves up next to "NoSystemBattery". "High" and probably "Low" follow. The two combined checks "High, Charging" and "Low, Charging" go last.

The two combined values can't both appear, so their order against each other doesn't matter. The "0" handling that follows, and the NoSystemBattery case, should behave the same as before. I'll rewrite the comment to describe the new order. A test should cover "Low, Charging", "High, Charging" and a plain "Charging", and check that each gets its own label. How to fake PowerStatus in tests still needs a look.